The game-effects volume and mute set on the options page are not reliably kept across restarts. On the next start the page can show defaults and, closing with no change, saves them over the player's choice. The saved settings should always show and persist.

Right now GameFXManager applies the saved GameFxVolume and GameFxMuted prefs to GameFXAudioSource only after it has built its two audio sources. Anything that reads GameFXAudioSource.Volume or MuteState before that point sees the defaults. The options page is probably such a reader. If it opens before the manager has run, it shows the defaults and writes them back when it closes, so the player's settings are lost. The order of loading is the real cause. I want the prefs applied whenever the effects settings are first touched, not when one particular manager happens to initialise. So I move the loading into a static constructor on GameFXAudioSource and drop it from GameFXManager.

A const AudioGroupId is inlined at each use site and never triggers type initialisation. An effects source that only reads the id could then run before the saved settings are in force. Making it static readonly means reading it runs the static constructor. Inside the constructor, the fallback reads the current Volume, which probably depends on the group and so on AudioGroupId. The field initialiser runs before the constructor body, so that should be fine, but it is worth a check. I keep the existing rule that a stored 1 means not muted.

A test should run two starts against one data folder. The first sets volume 0.4 and ticks mute. The second only opens and closes the page. The test then asserts the prefs file still holds GameFxVolume 0.4 and GameFxMuted 0.